Setting all permissions on a file on Unix claims success when it did not work, and it also sets more bits than it should. Today a native chmod that returns an error goes unnoticed, and so does a chmod command that exits with a failure. The caller never gets an AllPermissionsSetFailedException. The file should end up with read, write and execute for everyone and no setuid, setgid or sticky bits. Any real failure should reach the caller through the existing exception, so that callers are not misled.

Right now the method calls Syscall.chmod with FilePermissions.ALLPERMS. That sets the special mode bits along with rwx for everyone, which is more than "all permissions" should mean. The return value is thrown away. Syscall.chmod reports failure by returning -1, not by throwing, so the fallback only runs when the native call throws, for example when Mono.Posix fails to load. A real chmod error, such as a missing target, is silently ignored. The fallback is no better: it starts the chmod command and waits for it, but never checks the exit code, and it never disposes the Process.

The fix is to use ACCESSPERMS so the native call matches the 777 that the command uses. I'll wrap the call in UnixMarshal.ThrowExceptionForLastErrorIf, so a failed call throws into the existing catch and the command gets its try. In the fallback I'll put the Process in a using block, and throw an IOException when ExitCode is non-zero. That outer catch (Exception) probably already turns this into AllPermissionsSetFailedException, but I need to check that path. Adding a return-value check in front of the existing catch keeps the one fallback route. The alternative, branching on the result separately, would duplicate the command logic.

Edge cases: a dangling symlink makes both the native chmod and the command fail, so it gives a reliable failing input. The existing permissions test has to expect ACCESSPERMS once the mode is masked with ALLPERMS, which also shows the special bits are clear. A new test should create a symlink to a missing file and assert that SetAllPermissions throws AllPermissionsSetFailedException.